The day book and voucher printouts each build their 48-character heading by hand (centred titles followed by a dashed rule), and each fetches its rows through its own parameterised query code. The query helper the voucher printout uses only accepts a voucher number and type, so the day book printout cannot reuse it and repeats the command and adapter setup. I'd like the heading and the parameterised lookup shared, so that every printout starts the same way and new printouts can query by any parameters. The text each printout produces must stay exactly as it is today.

Today `DaybookLines` opens its own `SqlCommand` on `Con_Open`, adds `@Date` (parsed from the first ten characters of `VNo` as dd/MM/yyyy) and `@SNo` (the rest of `VNo` through `Val` and `CInt`), and fills a `DataTable` through a `SqlDataAdapter`. `VoucherLines` does the same work through a private `VoucherTable`, which always binds exactly `@VNo` and `@Type`. Both functions then build the same heading. They make a 48-dash rule, centre each title with `PadLeft((48 + Title.Length) \ 2)`, and add the rule. The titles are the company name and "DAY BOOK" in one, and the company name from the header row and the bill type plus " VOUCHER" in the other.

The duplication comes from `VoucherTable` being tied to two fixed parameter names. I will make one general helper that takes the SQL and a `ParamArray` of alternating names and values, and adds each pair with `AddWithValue`. Both callers then go through it. The voucher calls pass `@VNo` before `@Type`, the same order `VoucherTable` used. The day book call passes the parsed `Date` and the `Integer`, so `AddWithValue` infers the same parameter types as before. I considered a dictionary or an array of `SqlParameter` objects. Alternating pairs reads closest to the SQL at each call site and needs no extra construction, so I am going with pairs.

The heading moves into a second helper. It takes the titles as a `ParamArray`, centres each one at 48 characters, appends the rule, and returns the new list. Each caller then continues adding lines to that list. When no row is found, each function returns a fresh empty `List(Of String)`, which matches the empty result it returns today. `VoucherLines` still uses its own `Rule` further down, so it keeps that local. `DaybookLines` only needs one more rule after the number and date line, so it can build that string inline.

I need to check a few edge cases. The helper loops up to `Length - 2` in steps of 2. An odd-length argument list therefore silently drops its last value, and SQL Server would then complain about an undeclared parameter. That is acceptable for private callers, but the summary comment should state the name, value convention. If the company name is empty, the heading line is padded to 24 spaces. This is exactly what the hand-written loop did, so the output is unchanged. Any title longer than 48 characters is left unpadded in both the old and new code.

No caller outside this module should be affected. Both new helpers are private, and the public signatures of `DaybookLines` and `VoucherLines` stay the same. `VoucherTable` goes away, so I still need to search the project for any other callers of it before removing it. The module is declared `Partial`, so its other parts could reference it.

A test should pin down the exact line lists. For a stored day book entry, that means the two centred titles, the rule, the S.No/Date line, a rule, and then the debit, credit, amount and narration lines. For a stored receipt or payment, that means the centred company and voucher titles, the rule, the VNo/Date, party and contra lines, the bill table and the total. Comparing these against the current output should show that the heading text is unchanged. A test should also cover a `VNo` that is not stored, which must give an empty list for both printouts.